The server address page and several sibling pages still depend on XAML compilation and a constructor that calls InitializeComponent, even though their layouts are now built entirely in code. This leaves duplicate or missing definitions, stale usings and clashing template method names across partial files. Each page should build and construct cleanly from its code-built layout alone, with the server list keeping its header and row templates.

Right now ServerAddressView carries the XamlCompilation attribute and a constructor that only calls InitializeComponent. Further down, the page builds its own grid in code. It creates an SfListView, binds IsBusy, makes the header sticky, sets ItemSize to 70, and adds the list to mainGrid at column 0, row 2. The listView name probably came from XAML generation, so once the XAML dependency goes, the page has to declare that field itself. The constructor also has to go. The code-built layout is probably wired from another partial part of the page, and that needs a look, so that construction still runs it and two constructors don't collide. The usings for SolroNia.Controls and SolroNia.Dependencies no longer serve anything, so I'll drop them.

For the templates, I'm replacing the delegate-based DataTemplates built from CreateHeaderTemplateView and CreateItemTemplateView. The header will come from a CreateServerHeaderTemplate method that returns a ready DataTemplate. Rows will come from the nested template class dn, whose LoadDataTemplate gets the page through parentValues, the same way TimeClockView's RoleButtonTemplate now receives it. I'm giving the header method a distinct name rather than another LoadDataTemplate because the SalesView partials are renaming theirs to avoid clashes. A test should check that the page constructs, that listView is non-null and sits in row 2, and that its header and item templates produce views bound to a ServerAddress item.